The membership incentive's display text picks its wording by comparing IncentiveType against the bare numbers 0 to 3. Nothing in that code says which number means percent off retail, dollar off retail, or percentage or amount over average cost. Those meanings should come from the shared named constants, so the mapping is readable and cannot quietly drift from the rest of the system. The text produced must not change.

The description getter builds a string from IncentiveType. For 0 it formats PercentageDiscount as a percentage plus " Off Retail", and for 2 it does the same with " Over Avg Cost". For 1 and 3 it formats DollarDiscount as currency with the same two suffixes. A null DollarDiscount yields only the suffix. The only thing tying 0–3 to their meanings is the comments. Other data-layer classes are moving from literals like PostStatus == 1 and GenerationStatus == 7 to the AxisConstantLibrary enums, so this class should follow.

I'll import AxisConstantLibrary.Enums and compare against MembershipIncentiveTypeEnum's PercentOff, DollarOff, PercentOverAverage and DollarOverAverage. IncentiveType is compared with int literals today, so I cast each member to int. I still need to confirm that each member's underlying value equals the literal it replaces (0, 1, 2, 3). If any differs, the text quietly changes. The formatting, the null-DollarDiscount behaviour and the empty result for unknown types all stay as they are. A test should cover each of the four types, plus an out-of-range type giving an empty string, and assert the exact text.